On the world map, the scene bag, one-cent and time-limited gift chests open without their proper titles. Each pack should show its own localized heading: scene gift, first gift, or limited-time boosters/equipment. Otherwise players can't tell which offer they are looking at.

GetGiftTitle maps a PayType to a localization key. Today it checks PayType_FirstTime, PayType_GunLan_3 and PayType_GunLan_4. The world map chests probably now open their packs with OneCentGift, FirstPlayerGift, FirstLevelPlayerGift, ThreeDayTime and OnceTime instead. None of these values match, so the chests fall through and get no title.

I'll switch the first three branches to the new enum values, keeping their keys GiftFirstgift, GiftScene1 and GiftScene2. I'll drop the old types there, though the callers that still pass them need a look. For the timed offers, I'll add ThreeDayTime beside PayType_Timelimit_Sale1 and OnceTime beside PayType_Timelimit_Sale4, rather than replacing them, because other sale screens likely still use the old values. A test should open scene bag 1, the one-cent chest and the time chest from UI_WorldMap. It should then assert that ViewTiny_FirstChest's title equals the localized GiftScene1, GiftFirstgift and GiftLimitTime_Boosters.